Typing a non-numeric or empty value into the port box of the proxy settings dialog and pressing OK throws a FormatException instead of telling the user what is wrong. The dialog should stay open with a warning so the port can be corrected. Separately, the proxy test should release its web response when it finishes, even when it fails.

In buttonOk_Click the port text goes straight into System.Convert.ToInt32. Empty or non-numeric input throws FormatException before any other validation runs, and the comment there already notes this. Wrapping the conversion in a try/catch would work, but int.TryParse matches the case more directly and avoids using an exception for control flow. On failure I show a warning using E2007Install.resources.WizardHeading as the caption. I then set DialogResult to None and return, so the OK button does not close the form and no further proxysettings fields are assigned. Range is not checked, so a value like a negative number still gets through. A test should cover empty text, letters and an oversized number, and each should keep the dialog open.

In the proxy test handler, the variable response is never closed on any path, which probably leaks the connection. I am adding a finally block that closes response when it is not null. That covers both the success path and the catch paths, including the WebProxy constructor failure, where response stays null.